When a plane bounces on landing and touches the destination runway a second time, the mission completion fires again, so the player gets the reward more than once. One landing should pay exactly one reward, however many times the wheels touch.

When a runway touch matches the mission's final airport (a case-insensitive substring match against mission.aeroportoFinal), the method saves progress and schedules ativarMissionComplete with Invoke to run 15 seconds later. The return to the main menu follows 8 seconds after that. Nothing stops this branch from running again. A bounce produces a second touch on the same runway, which schedules a second completion and a second reward. I'll add a missionCompleted field on the MissionCreator instance. The first matching touch sets it, and any later matching touch returns true straight away. A bounce still counts as a successful runway contact, but it schedules nothing new. I would rather guard at the entry point than inside ativarMissionComplete, because that also stops the progress save and the Invoke from repeating.

The field is per instance. So whether it resets properly between missions depends on how this object is created for each mission, and that still needs a look. The test should land gently, then touch XLES again right away, and check that after about 14 seconds the F.S. Points balance is still 0. A little later it should be exactly 200, not 400.